The warehouse board code repeats the number of entries per board page, 12, as a bare number in several places. The label separator character is also written out as a raw escape in more than one spot. Some local names mislead: the English alias name is called a "lookup key", and the two stock entries are just `value` and `value2`. Changing the page size today means finding every 12 and hoping none is missed. I want each of these values defined once and the names to say what they hold. Board paging, stock-change lists, label parsing and logs must behave exactly as they do now.

The warehouse board layout depends on a page of 12 entries in five places. The stock-change summary keeps the top 12 changes. `WriteBoard` writes 12 entry cells after the four header cells. `WriteRequestSearchBoard` uses 12 both to work out the page count by ceiling division and to skip and take the visible slice. Nothing ties these together. If the cell range or the page size ever changes, one stray 12 means the page count disagrees with the slice, or cells go unwritten. The label separator "\u001F" has the same problem. `TryLabelCategory` refuses any label containing it, and `LabelForLog` swaps it for " + ". Both have to agree with however combined labels are built elsewhere.

I'll use one named page-size constant everywhere a 12 means "entries per board page", and one named separator constant for "\u001F". If the class doesn't already declare them, they need declaring with exactly those values, 12 and "\u001F". The code that joins multiple labels probably uses the same character, and it still needs a look so it can use the shared constant too. I could have derived the count from the number of board cells minus the four header cells. That hides the intent behind arithmetic, and the search paging has nothing to do with cell indices anyway, so a plain constant reads better.

Alongside this I'm fixing names that mislead. In the alias builder, `lookupKey` actually holds the English display name and `germanKey` the German one. Both are names passed to `WarehouseText.BuildAliases`, not keys, so `englishName` and `germanName` fit. In the stock diff, `value` and `value2` become `beforeEntry` and `afterEntry`, matching the `before` and `after` dictionaries. The `configPath` local in the export is used once, so I'll inline `Paths.ConfigPath`. In the companion file, `normalized` is used once in the alias-count check and can be inlined. `Processor.CreatorMarkers` can be written as `CreatorMarkers`, provided that name still resolves to the same type there, which the existing comparison against `CreatorMarkers.Warehouse` suggests. The explicit `UnityEngine.Object` casts around the `ZNet.instance` null check go too. Since `ZNet` is probably a Unity object, its `== null` should still go through Unity's overloaded equality. That is worth confirming, because it is the one change here that could alter runtime behavior.

Edge cases stay as they are. The paging comment's 25-match example holds only while the page size is 12: 25 matches give 3 pages, while 0 matches still show "1 / 1" and 20 seconds into a 3-page rotation shows "3 / 3". The `Math.Min(pages - 1, …)` clamp and the 10 s versus 8 s period are untouched. Cells 4 onward are filled from the page-size loop, so the upper cell index stays where it was.

I'm not changing the cache key separator "\u0001" in the alias lookup. It is a different character with a different role. Folding it into the label separator constant would mix two unrelated concepts.

Tests should pin the current behavior:
- A stock diff with more than 12 nonzero changes yields exactly 12, ordered by absolute amount and then name.
- Search paging gives 1 page for 0 matches, 1 page for 12, 2 pages for 13 and 3 pages for 25, and each page slice holds the expected entries.
- A label containing "\u001F" is never parsed as a category, and `LabelForLog` renders it with " + ".
- The alias output for a token with English and German names is unchanged.
- The count-stripping helper still keeps aliases that contain digits whole.